The order pool service no longer builds. The shared contracts it depends on have changed: the audited member of the order import status enum has a new name, and the production solution order's priority colour is no longer a plain string. The pool must still load only audited orders and show each order's priority colour as text.

Before calling `GetOrderWithOrderExtendPropertiesAsync`, the service forces `importOrderStatus` on the caller's input to the audited value. The comment there says this keeps unapproved orders out of the pool, and that the caller's object is changed as well. It currently names the member `ImportOrderStatus.Audit_True`, which the enum probably no longer defines, so I point it at `Audited`. I should check that `Audited` keeps the same underlying value, so the backend filter stays the same and so does the side effect on the caller's input. The mapping also copies `ProductionSolutionOrder.PriorityColor` straight into the view model's `PriorityColor`. That DTO field now appears to be a non-string type, probably an enum or colour struct, while the view model keeps a string.

The simplest fix that matches the existing view model is to call `ToString()` at the point of assignment. Widening the view model type would ripple into the grid bindings and any code that reads the colour. One edge case: if `PriorityColor` is a reference type and can be null, `ToString()` throws, so I need to check whether it is nullable. I also need to look for other consumers of `Audit_True` and of the old string `PriorityColor`. A test should check that the input status is set to `Audited` and that the view model gets the expected colour text.